In the audio settings page, stopping a voice test does not reliably play the recording back. After a test, the recording should play once. Leaving the page should stop it, and coming back to the page must not play it again.

The start-up code that builds the audio settings page wires the recording animation into PDSAudioSettingsMenuView. It does not give the view anything to play the recorded voice on. The view probably expects an afterRecordingVoiceAudioSource. Without one, stopping a voice test has no source to play through. I will create that source as a child of the audio page and wire it in by that field name, the same way the animation is wired. I set playOnAwake to false so that the view starts playback itself when the test stops. If the page's opening triggered it, the last recording would replay every time the page is re-enabled. Parenting the source under the page should also silence it when the page is hidden.

The shell test should follow Ann's flow. She presses the test button, lets five frames pass, then presses it again to stop. The test then waits up to thirty frames for the source under the audio view to report isPlaying. Next she switches to help and back to audio and one frame runs. The test asserts the source is no longer playing, which pins down both the stop on leaving and the absence of a replay on return.